The settings window checks several saved references: the additional-document link, the card for registering added documents, and the document group for registration. Before each check it picks between an SQL query and a GraphQL query by comparing `Hatiko.ApiKind` to a bare `0`. Readers can't tell which Delo API that number stands for, and the check breaks silently if the enum's values ever change. Make the choice of API read clearly by name, with the same behavior as now.

At the moment the three validation blocks in this window each build a query string `q` by testing `Hatiko.ApiKind == 0`. When that holds, the code issues raw SQL against `link_cl`, `department` or `docgroup_cl`. Otherwise it issues a GraphQL query (`linkClsPg`, `departmentsPg`, `docgroupClsPg`). The query text in the branch is the only clue that 0 means the SQL-speaking API. It is also a magic number. Other view models are being cleaned up the same way, for example `(int)x.Status == 2` becoming `IncomingDocumentStatus._02_Сб_Дост_Подтв` and the request-type check `430` becoming a `RequestKind` member. So this is a readability and robustness sweep, not a behavioral fix.

I'll compare against `DeloApiKind.EAPI` instead of 0. I'm not adding a helper like `IsEapi`, and I'm not moving the query building into a shared method. A named enum member is the smallest change that removes the ambiguity, and it keeps each block's structure intact. I still need to check that `DeloApiKind.EAPI` really has the underlying value 0. If it doesn't, the SQL/GraphQL branching would flip and every check would go to the wrong backend. I also need to check that `ApiKind` is typed as `DeloApiKind`, or at least compares cleanly to it.

The query bodies themselves stay as they are, including the quote doubling in the SQL branches. It's also worth grepping for other `ApiKind == 0` or `ApiKind == 1` comparisons elsewhere so the sweep is consistent. A test should confirm that with `ApiKind` set to EAPI the SQL text is produced, and with the other kind the GraphQL text is produced, for each of the three settings.